Skill damage applies the damage buffs twice. With a 50% damage buff, a 200% skill on a 100-damage attack hits for 450 instead of 300. Buffed skills should take each damage buff once, matching normal attacks, so that buffs don't overpower skills.

SkillDamage takes m_skillDamage percent of Attack, and SkillMaxDamage takes it of MaxDamage. Each then compounds m_buffAddDamagePer, m_buffAddDamagePer2, m_buffAddDamagePer3 and m_buffChargeDamagePer on top. Attack already includes the buffs, and MaxDamage probably does too, so skills get them twice. One option is to keep the buffs here and read unbuffed bases. That would mean a new base accessor and duplicated buff logic. Dropping the second application is simpler and leaves one place where buffs live. I still need to check that Attack and MaxDamage apply all four buff fields, not only the first. If they skip any, dropping them here would lose those buffs.

A test should use equal min and max damage, because Attack rolls a random value on each read. With a base of 100, a 200% skill and a 50% buff, Attack should be 150. SkillDamage and SkillMaxDamage should both be 300, not 450. SkillMaxDamage goes through MaxDamage, which consumes m_onceIncreaseDamage. That value stays unset here so it doesn't affect the result.